The service hosts its two WCF contracts over net.tcp, but nothing outside the hosting code can build a working client against them. The endpoint address and the binding settings, with no security and message limits taken from QueryMaxBuffer, live only inside the code that opens a host. Tests need to call both services end to end through real clients whose address and binding are guaranteed to match the host.

Right now OpenHost works out the host name itself: "localhost" when ServiceConfig.AllowRemoteAccess is set, otherwise 127.0.0.1. It builds a NetTcpBinding with SecurityMode.None and sets MaxReceivedMessageSize, MaxBufferPoolSize and MaxBufferSize (clamped to int.MaxValue) from ServiceConfig.QueryMaxBuffer, with reader quotas at Max. It then composes the net.tcp address from host, port and contract.Name and opens the host. All of this is local to the method. A client that rebuilt it by hand could drift. A smaller buffer limit on the client side would reject large query replies, and a wrong address would just fail to connect.

I'll split the method into two public static pieces, one that returns the address string and one that returns a fresh binding, and have OpenHost call both. Tests can then build a ChannelFactory from the same pieces. I'd rather do this than return the binding from OpenHost or read it back off serviceHost.Description, because a client needs it before, or separately from, any host. The binding is created anew on each call, so host and client never share a mutable instance. The address keeps following AllowRemoteAccess. A test should open a host on a free port, call through a channel made this way, and check that both services answer.